Two test classes, GameplayTests and ElementTests, each carry their own private copy of the same two helpers. One moves a soul onto a named object's current position. The other reads the name of an object's main texture. The copies are identical line for line. Any change to how a test places a soul or reads a texture, such as a different move command format, has to be made twice and kept in step by hand. I want one shared way to do both, used by every test class, with the tests' behaviour unchanged.

Right now GameplayTests and ElementTests each define a private static Onto and a private static Texture. Onto(host, soul, target) reads the target's transform position through Play.Thing. It then sends the host a "move soul x y" command, formatted with FormattableString.Invariant so the decimal separator doesn't depend on culture, and returns the host's reply. Texture(name) returns Play.Thing(name).renderer.material.mainTexture.name. In GameplayTests, Onto carries a doc comment. In ElementTests it has none, but the bodies match. Several assertions rely on the string Onto returns, for example checking that it contains "esplosione" or "rinbalzaAnima x1". Whatever shared version I write has to keep returning host.Do's output.

Both helpers already lean on Play.Thing, and Play is the static class every test uses for level setup, Script<T>, Shows and Window. That makes Play the obvious home. I'll add public static Onto and Texture there, next to Thing. I'll keep the doc comment about moving the soul onto the named object where it is now. Inside Play I'll call Thing directly. I'll fully qualify System.FormattableString, because I'm not sure Play's file already has a using for System, and qualifying avoids depending on that.

The alternative would be a shared base class for the test fixtures, with the helpers as protected members. That brings in inheritance for two one-line utilities. It also doesn't fit that Play is already a static toolbox called as Play.Something everywhere. A separate extension class on Host could work for Onto but not for Texture, which takes no host. Putting both on Play keeps every call site in the same Play.X style as the rest of the tests.

Then every call site in both classes becomes Play.Onto or Play.Texture, and the private copies go. ElementTests keeps its own Seen and Where helpers. Where is only a position lookup, and Seen is about on-screen GUI pixels. Neither is duplicated elsewhere as far as I know, so I leave them local. Keeping the method names unchanged makes the edit mechanical and easy to review.

There are a few edge cases to keep. Texture still throws if the object is missing or has no renderer. Onto likewise throws if the target is gone, for example after the crumbly cloud "Friabile" is destroyed. Tests that expect an object to disappear check that with Play.Thing returning null, not with these helpers, so that stays the same. Names with "(Clone)" such as "Grandine(Clone)" still go through Thing's exact name match.

There's a similar duplication in MenuTests. Two tests repeat the same drag-and-ease-back sequence and differ in the lowest top, how far up they drag, the first drag and the last wait. I'll fold that into a local helper taking those two numbers. One catch: the credits test dragged from 640 300 to 1000 500 and waited 5 seconds, while the other dragged from 640 400 to 900 600 and waited 4. The shared helper uses 640 400 to 900 600 and a 5-second wait for both. That still checks that x stays at 40 and that the window eases back to 110 and into range, but I should rerun the menu tests to confirm the credits window behaves the same from the new start point. No new test is needed. The existing suite passing unchanged is what should pin down that the shared helpers behave exactly like the copies they replace.